When a saved data file exists but can't be read or parsed, loading it currently swaps in a fresh default and immediately overwrites the file on disk. The user's real data gets destroyed. An existing file that fails to load should be left as it is. Only a genuinely missing file should get a default written out.

Right now `_Deserialize<T>` checks `File.Exists`, reads the text and tries to parse it. If `val` ends up null for any reason, it creates `new T()` and calls `_Serialize` straight away. That path doesn't tell "no file yet" apart from "file is there but corrupt or unreadable". So one bad read or a format change silently replaces the user's file with defaults. I'll keep the `File.Exists` result in a local. When the load fails on a file that exists, I'll return the fresh default early and skip `_Serialize`.

Returning early also skips the `manageStore` registration. That looks deliberate to me: registering the default would probably get it written over the damaged file at `OnAppQuit`, which is the same loss with a delay. I'll update the summary comment to match. A test should check two things. A corrupt existing file keeps its bytes and isn't registered for saving. A missing file still gets a default written and registered as before.